The asynchronous web-service request code in the Json helper routes almost every step through opaque static and instance holder delegates with numbered names: trimming the service address, building headers, checking whether a method uses GET, building the query string or JSON body, sending the request, and picking the client. That makes the request flow hard to read, step through and maintain, and a wrong argument order would go unnoticed. Each of these steps should call the real operation it stands for, with the request behaviour unchanged.

Today the state machines for the web-service calls never name what they do. The address is trimmed through StaticHolder385, the headers come from StaticHolder430 given Owner and License, and whether the key is a GET-style method comes from StaticHolder431. The query string and the body come from StaticHolder432 and StaticHolder421, and the sends go through StaticHolder433 and StaticHolder399. The nested request goes through InstanceHolder198, and the client is picked by StaticHolder448 or StaticHolder447 before StaticHolder449 invokes it. The purpose of these holders is unclear from their names, and they are the cause of the problem: none of the calls can be followed in a debugger or by reading.

I plan to replace each holder with the operation it wraps. The address becomes path.Trim(). The headers come from License.wsUtils.GetNetCoreHttpHeaders(), and the method check becomes KnownMethods.Contains(Key). The query and body use BuildQueryString and ToJsonString. The sends call SendGetAsync, SendPostAsync and SendRequestAsync directly. The client is new JsonSerializer() when a URL is present, otherwise new ActivationClient(), and I call CallWebServiceAsync on it. I prefer direct calls to giving the holders better names, because a renamed delegate still hides its target and adds a needless hop.

The tricky part is matching arguments. StaticHolder399 took the item first, then the body, the method string, Headers2, License and the token. SendPostAsync takes License first and puts the body after Headers2, so every argument has to land in the right place. The header holder also took Owner, but the direct call only reads License. I still need to confirm that the holder ignored Owner, or the headers could change. I also need to confirm that StaticHolder448 really built a JsonSerializer and StaticHolder447 an ActivationClient, and not the other way round, since hasUrl picks between them.

The surrounding logic stays as it is. A null path still yields a null url, and an empty result still throws with resource 32528. An empty query still gives the bare address, because the 31941 separator is added only when the query is non-empty. The awaiter handling and the nextState values 0 and 1 also stay the same. Nothing outside this file should need to change, since every target is probably already defined in the project, but I will check that each one exists with the parameter order I use.

A test should pin down several things. A GET-style key should put the query string into the URL, or use the bare address when the query is empty. Any other key should send a POST whose body is the JSON of Headers. A blank address should still throw. The right client type should be chosen depending on whether a URL is present. The request headers should match what the old header holder produced.